The level setup code in EnvironManager is cluttered with redundant casts, extra parentheses and spelled-out values such as `new Vector3(0f, 0f, 0f)`. It makes simple arithmetic hard to read. I want it tidied into idiomatic C# and Unity style, as part of a wider cleanup of the scripts, with exactly the same behaviour as today.

Three spots in EnvironManager carry noise that does nothing. The land level prefab is instantiated at `new Vector3(0f, 0f, 0f)`, which is just `Vector3.zero`. `iSecondRabbitCount` wraps an int cast in a second pair of parentheses. `fCurentPlayTimeSpeed` divides `0.15f` by an explicit `(float)` cast of `iNumRabbitPosition`. Dividing a float literal by an int already promotes the int to float, so dropping that cast gives the same value. A zero `iNumRabbitPosition` still produces a float division result rather than an integer divide-by-zero exception. The truncating `(int)` cast on `iNumFreeRabbitPosition * 0.5f` has to stay, because it is the part that turns the result into a count. Only the outer parentheses go.

I am keeping these as purely mechanical rewrites and not restructuring the rabbit-count logic, so the change is easy to verify by eye. The same kind of cleanup is happening in the Music script: the generic `AddComponent<AudioSource>()` replaces the string form, and a raw index becomes `enumMusikType.MUSIK_MENU`. Other scripts probably need a similar pass. A test, if any, only needs to confirm that level loading produces the same rabbit counts and play-time speed as before.